The hook wrappers for constructors wrap each constructor lookup in an explicit cast to MethodBase before handing it to HookEndpointManager's Modify/Unmodify (and Add/Remove). This happens for SolvoZo.CleanScenePrefabs and its siblings. GetConstructor already returns a ConstructorInfo, which is a MethodBase, so the cast is noise. The same ceremony is repeated across many generated-style files. The wrappers should read cleanly, with no redundant casts, and behave exactly as before.

Right now the IL.SolvoZo.CleanScenePrefabs.ctor event's add and remove accessors call HookEndpointManager.Modify and Unmodify keyed by On.SolvoZo.CleanScenePrefabs.hook_ctor. They pass typeof(global::SolvoZo.CleanScenePrefabs).GetConstructor(...) with Public, NonPublic and Instance flags, an empty type array, and a cast to System.Reflection.MethodBase. ConstructorInfo derives from MethodBase, so the cast is an implicit upcast and changes nothing about overload resolution or the reference passed. Removing it leaves identical behaviour: same binding flags, same empty parameter list selecting the parameterless constructor, same delegate instance passed to both add and remove, so unhooking still matches.

The same cleanup belongs everywhere this pattern recurs: MapAreas, References, Walker, WalkerAction's On and IL events, and GGGetTotalBindings. In GGGetTotalBindings the value argument also carries a (System.Delegate) cast that is equally redundant, so I drop it too. I am only touching the casts and leaving the existing comments alone. A quick check is that everything still compiles. A test should pin down that adding then removing an IL manipulator on the constructor applies and then detaches the edit, which should be unchanged. If GetConstructor ever returned null, the behaviour would be the same with or without the cast.